The DPManager disk-space check reports the free space of the wrong volume when the configured directory sits on a mounted volume rather than directly on a drive letter. The check needs to look at the volume that actually holds the folder, counting the user's quota, so low-space warnings stay correct.

Right now the check takes Path.GetFullPath of the directory, reduces it to Path.GetPathRoot, and builds a DriveInfo from that root. For a folder on a volume mounted into a subfolder, or under a Unix-style mount point, the root is only the top-level drive, so AvailableFreeSpace reports the wrong volume. The comparison against MinFreeDiskSpace and the message format are fine. Only where the free number comes from is wrong.

I want a shared helper in CommonUtils, DiskSpace.GetDiskFreeSpaceFreeBytesAvailableToCaller. It enumerates DriveInfo.GetDrives and picks the drive whose root is the longest case-insensitive prefix of the full path. Both sides get a trailing separator so that a folder like "C:\data2" cannot match a mount at "C:\data". If no drive matches, it falls back to the old path-root DriveInfo. AvailableFreeSpace already respects per-user quotas. Tests should cover nested mounts choosing the deepest root, the trailing-separator boundary, and the early null return when CheckDiskSpaceActive is off or the directory is empty.